Event keys in a controller configuration file's Events section that give only an event code, with no "module." prefix, are rejected today. Those events belong to the controller itself and get lost on load. Such keys should be accepted as module 0.

Right now TryParseCFGKey splits the key on '.' and demands exactly two integer parts. It sets HWModule and EventID from those parts and returns false for anything else. So a bare key like "45", which names an event on the controller itself, fails the check and is skipped, even though it is a valid entry. The fix is to treat a single part as the event code with module 0. Keys with more than two parts still fail. The module is parsed only when there are two parts, and the event ID always comes from the last part.

Initialising module to 0 before the parse covers the one-part case cleanly. There is then no need for a separate branch. Keys that were valid before parse exactly as they did. Null keys and non-numeric parts still return false. An empty key or something like ".45" still fails, because int.TryParse rejects the empty string. I'll update the summary comment to describe the bare form.

Tests should check that "3.45" gives module 3 and event 45, and that "45" gives module 0 and event 45. They should also check that "1.2.3", "a", "3.x" and null return false. Whatever consumes parsed keys should probably be checked to see that module 0 is handled as the controller.